The boat-building screen's loading code and two of its UI handlers carry needless noise. Values read from saved boat data are cast to float again even though they are probably already floats. Two button handlers also store the form they open in a local variable that is never used. I want this tidied so the code reads cleanly and stops drawing analyzer warnings. Loading boats and opening the gold-exchange and title panels must work exactly as before.

When a boat is rebuilt from saved data, GsCreateBoat builds each part's localPosition from info.x and info.y, and for type-1 arms it sets the body's rotation from info.rotation and its scale from info.scale. Every one of these values passes through an explicit (float) cast. That cast does nothing if the fields are already float, which I expect, but I need to check the field types on the info class before I drop it. If any field is a double, the code will not compile without the cast. An int field would still convert implicitly. OnAddGold and onClickTitle assign the result of UIManager's CreateForm to a local named prefab and never read it. I could keep the call and discard the result explicitly, but a plain call says the same thing with less noise.

None of this should change behaviour. Parts still get the same position, rotation and scale. Only type-1 arms still get clickAugel and clickMove and go into buildObjList. CreateForm is still called with the same canvas, name and prefab path. The same kinds of noise sit in CreatBoatDomo's load path, which has the same casts and a ToString() on text that is already a string. They also sit in CreatBoat's ExpandPrice, which holds a temporary variable, so I will tidy those as well. To test it, I would load a saved boat and confirm its parts end up where they were before. I would also confirm that both buttons still open their panels.